The printer service leaks GDI resources while it prints. The QR code image and the full-form bitmaps and fonts built for the payment order and PD4 forms are never released after printing. On a kiosk that prints all day, these unmanaged handles pile up until the garbage collector happens to finalize them, and until then memory use grows. Once a print call has finished, each of these images and fonts should be freed straight away. Printing behaviour and output should not change.

Right now the QR code path gets a Bitmap from QRCodeImage and hands it to Command_PrintImage. Command_PrintPaymentOrder and Command_PrintPD4 each allocate a 556-pixel-wide 24-bit Bitmap (912 or 1312 pixels tall) and a sans-serif Font (18 or 24 pixels). Only the Graphics renderer sits in a using block. The bitmaps and fonts are local variables that are dropped without Dispose. System.Drawing objects hold GDI+ handles, and a bitmap of 556 by 1312 pixels is large, so repeated prints depend on finalizers to free them. That is how handles get exhausted or memory swells.

The fix is to make each of these locals a using declaration. They then get disposed at the end of the enclosing scope, even if drawing or printing throws. I prefer this to wrapping each one in a using block with braces, which would nest a second or third level around the existing Graphics block for no gain. The Graphics block stays as it is. It still closes before the bitmap is disposed, which is the order needed. The one thing to check is that Command_PrintImage and whatever DrawPaymentOrder or DrawPD4 pass the bitmap on to do not keep a reference after they return. If one of them queues the image for later, disposing it here would break that. From the way they are called, they probably use it synchronously, but that still needs a look.

The same disposal sweep applies to the related JSON-RPC and client-screen code. Tests should check that the bitmap and font are disposed once the call returns, and that the printed bytes are the same as before.